When the fly tool is activated with an angle, the fly never turns to face that direction. The boat, which is hidden at that point, turns instead, so the rotation has no visible effect. The fly should smoothly rotate to the requested Y angle the way the boat does when the boat is active, and the boat should be left alone.

Both activation paths stop any running `rotation` coroutine and start `rotationTo(angle)`. That coroutine always works on `boat`. It reads `boat.localRotation` as the start, lerps toward `Quaternion.Euler(0, angle, 0)` over `fullTime`, and snaps `boat.localRotation` to the end. The boat path behaves correctly. The fly path hides the boat first, so the whole animation runs on an invisible object and the fly's orientation never changes. The cause is that the coroutine is hard-wired to one transform. I give `rotationTo` a `Transform` parameter and make both the start rotation and every write use that target. The boat caller passes `boat` and the fly caller passes `fly`. This is simpler than writing a second, nearly identical coroutine for the fly, and it keeps the single `rotation` handle, so switching tools mid-turn still stops the previous coroutine whatever it was rotating. I also update the summary comment.

Edge cases stay the same. Equal angles still finish after one frame, and `rotation` is still cleared at the end. Since `rotationTo` is public, other callers may exist and need a look. A test should check that activating the fly leaves `fly.localRotation` at `Euler(0, angle, 0)` and does not change the boat's rotation.